When a matching setup type triggers a relative command, the installer builds the command's path from the assembly's CodeBase. That is a file URI, so the folder can keep a "file:" prefix and the command fails to start. Relative commands should resolve to the folder Setup.exe runs from.

Right now the command path comes from Assembly.GetExecutingAssembly().GetName().CodeBase, passed through Path.GetDirectoryName and combined with union_cmd. CodeBase is a URI, not a file-system path, so the directory that comes back can still start with "file:". ExecuteCommand then gets a path that won't launch. It only logs the start failure, so the setup-type flow goes on quietly without running the command. The comment above the call even admits the prefix problem instead of fixing it.

I'll use Assembly.Location instead, which is a plain local path, so the Setup.exe folder comes straight through Path.GetDirectoryName. I'm not stripping the "file:" prefix or parsing the URI, because that is more fragile than using the property made for this. I'll update the comment to match. Path.Combine returns union_cmd unchanged when it is already rooted, so absolute commands still work. A test should check that a relative command resolves to a real folder path with no "file:" prefix.